When the DigiD login session expires while the app is fetching pension data, the Pensioenchecker shows nothing. The page sets its error state, but the page has no pop-up of its own, so the user never sees the error screen and is not told to log in again. The native side should be told about each such error and show its own error screen, once for every site whose session expired. The existing session-expired test should check this.

Today the scraping-failure path in the shared view model sets ErrorMsgPopup and DataModels.Instance.ErrorType, then logs the error through SaveErrorLogForMobileApp. Nothing reaches _obvevanToNativeCallback, so the Android host never learns of the error and shows no screen. Only the "StopFetchingAge" subscription calls ShowErrorPopup, and it passes a hard-coded 56. I am routing that message through ScrappingFailed and adding a call to ShowErrorPopup with the cast error type in the failure path, so every error reaches the native side by the same route.

The existing test, which sets a DigidLoggingSessionExpired result for each site, builds DigiDLoginPageViewModel with null as the callback. Once the failure path calls the callback, a null callback would throw. Writing a hand-made fake that implements IObvevanToNativeCallback would break each time the interface grows. A DispatchProxy that records every call as the method name plus its joined arguments is shorter and keeps working. I still need to check that DispatchProxy is available on the test target's runtime.

The test should still assert the error content for each site. It should also count exactly two ShowErrorPopup calls with the DigidLoginSessionExpired value, one per site in the session config. Two calls means the native side shows each error on its own screen and drops none. It also means no call is made twice, for instance by both a subscription and the direct path. Other calls the proxy records are ignored by the count.